The camera button on the SpectrumSpy settings bar, which saves a screenshot of the spectrum and waterfall view, is named with a typo: it is called "sceenshotButton" instead of "screenshotButton". The typo appears in the control's field, its designer Name, its click handler and the UI test that looks the button up by name. Anyone searching the code or writing tests has to spell the mistake to find it. Please fix the spelling everywhere, so the control is found by "screenshotButton". The button's behaviour, image and layout must stay exactly as they are.

The designer file declares a Button field called sceenshotButton. InitializeComponent creates it, adds it to settingsTableLayoutPanel at column 15, row 0, and gives it the camera resource image, a flat style with no border, a 30 by 29 size and TabIndex 0. It also sets its Name string to "sceenshotButton" and wires Click to sceenshotButton_Click. That handler lives in the form's code file and opens a SaveFileDialog filtered to PNG files. The whole problem is the missing "r". It is only a naming issue, and behaviour is not affected.

The typo is in several places that must agree, so all of them have to change together. The field declaration, the constructor call, the Controls.Add call, the designer comment and every property assignment move to screenshotButton. The Name string is the part that matters at runtime. Anything that looks the control up by name depends on it, and the test does this with form.Find<Button>("sceenshotButton"), so it must become "screenshotButton". The event hookup must point at the renamed handler, and the handler in the form code must be renamed to screenshotButton_Click in the same step. If I don't, the designer won't compile.

I could leave the Name string alone and rename only the C# identifiers. That would keep the test's lookup working, but the runtime name and the field name would then disagree, which is worse than the typo. Renaming everything at once, through the designer or a refactor, keeps them consistent. I will not touch the Location, Size, Anchor or TabIndex values, so the layout stays put.

Other places may still spell the name wrong. A resx entry keyed on the old name, or code elsewhere that uses the field or its string, would break or silently fail to match. I probably should grep the project for "sceenshot" afterwards to catch these. Localization resources especially need a check, because an orphaned resx key would not cause a compile error.

The existing test already covers this well. It sets up the save dialog to click "Save", finds the button by its Name, calls PerformClick, and then checks the saved bitmap against the splitContainer. Updating its lookup string to "screenshotButton" pins down two things. The control is reachable under the corrected name, and its click still produces the screenshot file. If the Name string or the handler wiring were missed, Find would fail or no file would be written, and the test would catch it.